Some local variable names in the code base are misleading or break our naming convention. In the maze loader, the value read from each pixel's alpha channel is called `map_index`, although it is a tile code and not an index. It is also snake_case, while our locals are camelCase. Elsewhere, locals carry the `s` prefix that we reserve for statics, or have names like `prefab` for an instantiated object. Rename these so the names say what the values are, with no change in behaviour.

In the maze loading loop, each pixel of `mapFile` is read as its alpha times 255, rounded, and stored in `map_index`. That value is never used to index anything by itself. It is compared against `MazeData.TREE_N`, `MazeData.WALL` and `MazeData.START`. For obstacles, its tens part becomes `prefabId`, which selects from `sPrefabs` and `mObjectFactory`, and its ones digit times 90 becomes the rotation. So it is an encoded tile code. Calling it an index invites confusion with `nodeIndex`, which really is an index into `maze.Nodes`. I'll rename it `mapCode` to match the camelCase locals around it and to describe its meaning. Every use sits inside the one loop body, so this is a purely local rename. The comparisons, the `/ 10` and `% 10` arithmetic, and the branch order all stay exactly as they are.

The same cleanup applies to the other files in this batch. The singleton getters in TapjoyHelper and GameManager declare a local `sManagerObject`, and the `s` prefix wrongly suggests a static. UIManager uses the vague `instance`. I'll name all three `managerObject`. In EnemyManager, the instantiated enemy is called `prefab`, which it is not, so it becomes `enemyObject`. None of this changes behaviour, so there is nothing new for a test to cover. The check is that the project still compiles and that a maze loads with walls, obstacles and their rotations, and the start node, exactly as before.